The local variable in the grouping persistence factory is named gKommunication. The name is unclear and says nothing about what the object holds, which is a GroupProjectInfoPersistence instance. Several other files in the extension have the same kind of cryptic local name. The variable should get a name that matches its role, so the method reads plainly. Behaviour must not change.

The factory method creates a GroupProjectInfoPersistence and calls InitData with the schema name, GUID, field name and documentation constants. It then adds the _groupIds_FieldName column typed as List<int> to _dataTable if it is missing, does the same for _groupReferencePlaneId_FieldName typed as int, and returns the object. The logic is fine. The problem is only that gKommunication is an opaque name, and what it refers to is unclear. The object is the persistence wrapper, so I will call it persistence. A name like groupInfo could be confused with the data it stores.

The variable is local to the try block, so renaming it cannot reach anything outside the method. The catch path is untouched. I have to rename all seven uses consistently: the declaration, the InitData call, both Contains/Add pairs and the return. I am making the same kind of rename in the sibling files (dGrr, tem, et, hggs, msx, fpp, slp and others) as one cleanup pass. No new test is needed beyond confirming that the project still compiles and that existing behaviour, including the two column additions, is unchanged.